Several scripts use one-letter local variables and parameters (m, e, p, b, obj). These hide what a value holds, which makes the item, store and notification code harder to read and review. Rename them to descriptive names without changing any behaviour.

In UnitItemController, the item branch fetches a ModelItem into a local named m. It then checks m.state against TYPE_USE_ITEM.USED to show EquipedTag and writes "X" plus m.quantity into Number.text. OnEqip takes a bool called e and passes it straight to EquipedTag.SetActive. I'll rename the local to modelItem and the parameter to isEquiped. The parameter name keeps EquipedTag's existing spelling so the two still read together. I'm not fixing the OnEqip typo itself, because other callers probably depend on that name and a rename there would spread beyond this cleanup.

The same pass covers the Product locals in the IAP controllers, the foreach child in the quest list, and the flag names in PushNotification, ModelLuckyWheel and ModelEvent. Renaming a parameter does not affect callers in C# unless they use named arguments, so that is worth a quick search. Unity calls OnApplicationPause by name, not by parameter name, so that one is fine. No test should see a difference. The equipped tag and quantity text must behave exactly as before.